The bombardment targeting state no longer compiles against the game logic. Its call to ExecuteAction still uses the old parameter names and the old `Action.ConsumptionErrorCodes` result type. It needs to build again and keep its behaviour: execute the randomized bombardment, and on success log the ability-used analytics.

Right now the bombardment state builds an `ActionBombardment` and picks its random cells around `m_CurrentLocation` and `m_Rotation` on the client. It then calls `m_Game.ExecuteAction(action, sendToServer: true, isFromServer: false)` and compares the result to `Action.ConsumptionErrorCodes.Ok`. The execute call has moved to a single error enum, `EActionErrorCode`, where success is `None`, and its flags are now named `triggerChainedActions` and `notifySelf`. The bomb, air-strike and other targeting states are being updated to the same form, `triggerChainedActions: true, notifySelf: false`, so I follow them. That keeps the send-from-client path the same instead of working out a new flag mapping for this one state.

The random cell selection still happens before execution, so the server receives the chosen cells as before. Only a `None` result should log "AbilityUsed". If this file has an `Action` alias for the old type, it probably needs removing or checking. A test should confirm that a rejected action logs no analytics, that an accepted one does, and that both flag values reach ExecuteAction.